On the participant evaluation pages, a local user can act on cases that belong to someone else. They can create a case for a jurisdiction other than their own. They can open, answer and submit another evaluator's case. Anonymous callers can reach the completion and thank-you pages. Separately, a "from list" answer picks up checkbox values from any other question whose code starts with the same text, so Q1 also collects Q10's input. I want each case limited to its own evaluator and jurisdiction, and list answers to store only their own boxes, with tests covering every case.

Right now the participant evaluation controller checks only roles. Create POST goes ahead for anyone in Local_User, whatever `JurisdictionId` the form carries. Edit GET shows the edit view to any Local_User. Edit POST saves answers with no check on who owns the case. SubmitSurvey loads the case and sets `FinalSubmissionDate` straight away. EvaluationComplete and SubmitSuccess have no `RequireAuthenticationFilter`, and both return `View(model)` for any id they are given.

The list-answer bug comes from the loop that builds `model.Response[i]` from form keys with `StartsWith(model.Code[i])`. The checkbox keys take the form `Q1_0`, but that loose test also matches the bare `Q1` key and every `Q10…` key. Q1's stored text then includes Q10's "note". Matching on the code followed by "_" restricts the loop to that question's own boxes. In a form with `Q1` empty, `Q10` set to "note" and `Q1_0` set to "X", Q1 should store exactly "X,".

For ownership I will compare the case's `EvaluatorId` with `_user.Id` in Edit GET, Edit POST, SubmitSurvey and EvaluationComplete. Create POST cannot use an evaluator check because the case does not exist yet, so there I will compare the posted `JurisdictionId` with `_user.Jurisdiction.Id` and also refuse a read-only jurisdiction. Most failures return `NotAuthorizedView`. Edit POST is different: I will redirect it to Edit, which keeps the action's existing redirect flow, and the Edit GET it lands on then shows NotAuthorized. Edit POST can also create a case first (the `createdPsrGuid` path), so the owner check has to run after that step. Probably the newly created case gets the current user as its evaluator, but I need to confirm that. EvaluationComplete and SubmitSuccess get the authentication filter, and EvaluationComplete also checks the role and the owner.

All of this relies on `_user.Id` being correct. In the profile class, the `UserId` getter compares a string with `Guid.Empty` using `Equals`, and that is never true. It needs to compare against `Guid.Empty.ToString()`. When `Identity` is null it should fall back to `UserName` before calling `GetUserId`. A profile test will check that `profile.UserId` equals the membership user's `ProviderUserKey`.

While I'm in these role checks, ResponseController's Create is gated on Local_User when it should be Author, since authors manage responses. I'll change it, swap the roles in the two affected tests, and put the exception message in `TempData["errorMsg"]` so failed saves are visible. A test for Files `GetPDF` will pin that it serves a file under Content/Files and returns not-found for something like Web.config.

In the participant evaluation tests I want to pin down five things:
- A Create POST naming a newly saved "North" jurisdiction returns NotAuthorized.
- The Q1/Q10 prefix case stores "X,".
- A second local user in the same jurisdiction gets NotAuthorized on Edit GET and SubmitSurvey, and a redirect to Edit on Edit POST.
- After those attempts the original response is still R1 and `FinalSubmissionDate` is still null.
- With no HTTP context, EvaluationComplete and SubmitSuccess both return a RedirectResult to log on.